Two problems in the physics code. Two methods that lock the object and then work on a pinned buffer can run after the native handle is gone, and they should do nothing in that case. Also, a raycast-style query returns true even when nothing is hit, so callers see false hits. A miss should report false.

Two methods in this class open a ReBuffer, take the object's Locker, and then pin bmap.buffer and work with it as a long*. Neither one checks whether `_ptr` is still valid. If the object has already been released, they go ahead anyway and probably pass a zero handle into native code. The fix is to check `_ptr == IntPtr.Zero` inside the lock and return early. Checking inside the lock matters, because a release on another thread could otherwise zero the handle between the check and its use. Returning quietly matches what the methods already do, since they return void. Throwing here would probably break teardown paths that still call them. I still need to look at whether other methods in the class have the same gap.

Separately, a query method sets `triangle = go.t` and returns true on a hit, but its fallthrough path also returns true. That path should return false. A test should confirm that a miss returns false, and that calling either method after release returns without touching native memory.